Several game UI tests drive screens and dialogs by calling controller methods directly, such as OnBackButtonClicked, DialogDidConfirm and DialogDidCancel, instead of acting as a player would. Those tests can pass even when a button is missing, miswired or hidden. The tests should press the real back key and click the real confirm or close buttons, so that they check the input path players actually use.

In this test, the reward loop calls rewards.DialogDidConfirm() on each reward dialog as it shows up. At the end, screen.OnBackButtonClicked() sends the path screen back to the world map. Neither call goes through a button or a key. If the dialog's ConfirmButton were wired to the wrong handler, or the path screen didn't react to the back key, the test would still pass. So I'll click the dialog's "ConfirmButton" child, found through transform.Find, with GameSession.Click. For leaving the screen I'll use GameSession.PressBack(). The loop already tolerates several dialogs in sequence, the battle's and then the checkpoint's, and both presumably carry a child named ConfirmButton. That is worth confirming, because Find returns null and the test would then fail with a null reference rather than a clear message. The RunUntil condition and its timeouts stay as they are.

The same swap is needed across the other tests. Launch screens and the arena get the back key. The world map's story region panel gets its CloseButton. Dialogs get their confirm or close buttons, and the buy dialog gets its own cancelButton. Each test should still pin down where the game ends up afterwards: the world map screen with no open dialog, or the region panel inactive.